An NPC given more than one job does not rotate through them the way it should. With two jobs, the worker seems to keep going back to the same spot instead of alternating. The job list should be worked in order: first job, second job, then back to the first, and so on. Without that, NPCs with several jobs look stuck and only one of their work spots is ever used. I also want a play-mode test that locks in the alternating order.

When TickWorking in NPCJobController sees that workTimeRemaining has dropped below zero, it increments currentJobIndex, releases the target, and clears currentTarget and currentJob. Picking the next job happens in TryBeginNextJob. The symptom suggests that the index is already advanced somewhere on the selection side, probably in TryBeginNextJob. If so, each finished job moves the index forward twice. With two jobs and a wrap-around, that would put the worker back on the first job every cycle, which matches the symptom.

The simplest fix is to make one place own the index. Finishing work should only release and clear state, and TryBeginNextJob should be the only thing that moves the index. I would rather drop the increment from TickWorking than remove it from selection. Selection is also reached when a job is abandoned or never begun, so it is the natural owner of "what comes next". Before removing the increment, I still need to confirm how TryBeginNextJob advances and wraps the index, and whether any other path relies on TickWorking having bumped it, for example a skip when a target is unavailable. A single-job worker should keep repeating its one job either way.

The test should build a worker in the real play scene with exactly two distinct, reachable room objects that no open gameplay step needs. It then drives three full cycles the way JobBehavior would: begin, arrive, and tick past the duration. It asserts that the targets come out as first, second, first. Asserting that two spots were found guards against a room too sparse to show alternation.